When a master card is inserted and the master form is opened from the card poll, polling stops until the form closes. Taking the card out therefore leaves the master form open, and the form's handling of a changed card depends on a poll that is paused. The poll should keep running while the master form is open, so the form reloads a new card and closes once the card is removed.

In frmMain's poll tick, the branch for a master card calls useMasterData(readCard) directly once frmMaster.showForm is set, for example by btnConfig_Click. useMasterData probably shows frmMaster modally, so the call does not return until the form is dismissed. The tick is therefore stuck inside itself, and nothing notices a card being swapped or taken. Rather than restructure useMasterData or move the card checks into the form, I will queue the call with BeginInvoke and pass it readCard. The tick then returns first, and the form opens on a later message, so later ticks keep arriving while it is open. I still need to confirm that the poll timer is not stopped or blocked around useMasterData, and that the bReload path still behaves. I will also extend the comment to explain why the call is deferred.

For tests, the existing master-card test currently also covers reload, so I will narrow its name to activation and writing settings. A new test will start licensed, clear Forms.frmMaster, and put a master card in the device so the poll opens the form. It will wait for numProssimoClienteM to read 1000, then change the card word, click btnReload and expect 2000 with the form enabled. Finally it will take the card and expect the form to be neither visible nor modal.